The automatic transition loops (the drum bridge with its entry, tempo-matching and vocal phases, plus the style-based and stem-based transitions) each hardcode a 40 ms wait between control steps. Because the same number is scattered across many loops, the control rate can't be tuned in one place. It can also drift out of step with the other timing values in the window. I want every transition loop to use one shared control interval, so the tick rate is defined once and stays consistent.

Each transition loop in this file updates the crossfader, tempo or stem levels and status text, then ends with `await Task.Delay(40, token)`. That literal appears six times: three in the drum-bridge sequence (entry, tempo-matching, vocal phase), one in the style-driven mix loop, and two in the stem transition (warmup, then the voice/bass handover). Nothing ties these together. Changing the control rate means finding every `40`, and a missed one would leave one phase ticking at a different speed from its neighbours.

I'll replace each literal with a shared `TransitionControlIntervalMilliseconds` constant. It belongs beside the other named timing values in the partial `MainWindow`, such as the waveform and low-power disc frame intervals now used in the render code. It must be 40 so behaviour doesn't change. A per-style or per-phase parameter would be over-engineering, because every loop already uses the same rate. The cancellation token stays on each delay, so cancel behaviour is unchanged. The loops compute progress from elapsed time rather than counting ticks, as far as I can tell, so a future value change should mostly affect smoothness, not duration. I should confirm that before anyone retunes it. While collecting timing constants, I should also check for places where a named constant has been used for an unrelated value. The empty-slot button colour in another partial, for example, should use a plain RGB literal, not `AutomaticStyleChangeIntervalTitles` cast to a byte.

There's no behaviour to change, so testing is mostly a check that this file has no remaining `Task.Delay(40` and that the constant equals 40. A smoke run of each transition type should show the same pacing and status updates as before, and should still cancel promptly.